The player movement code in PlayerControler has some small readability problems. The four direction scans (right, left, up, down) declare their loop counter before the loop, and the up and down scans also give it a throwaway initial value. The ghost-eaten branch copies the enemy type into a temporary that is used only once. The goal is a cleanup that scopes these variables tightly and drops the redundant local, without changing how movement or enemy death behaves.

When index is 0, each of the four direction scans starts a fresh list and walks the current row or column from the player's cell. The right scan counts j up from curJ while j is below GameContext.maxJ. The left scan counts j down to 0. The up scan counts i down to 0. The down scan counts i up while i is below GameContext.maxI. Every one of these loops declares its counter outside the loop, and the up and down versions also assign it 0 first, which is dead because the loop header overwrites it straight away. In the parts of each method I'm editing, nothing reads the counter after its loop ends, so I can declare it in the for header. That limits it to the loop and tells the reader it isn't carried out of the loop. I still need to check the remaining lines of each method to confirm no later code reads j or i, because if it did, this change would stop it compiling.

The collision handler has the same kind of clutter. It copies scriptEnm.typeEnemy into a local named type and uses that local only in the call to GameScreen.Instance.SpawnEnemyDie. I'll pass the field to the call directly. The object is destroyed only after the spawn call, so the field is still read before the object is destroyed.

None of this changes behaviour: the loop bounds, starting values and steps are the same, and the arguments passed have the same values, though typeEnemy is now read after the transform rather than before it. A test should confirm that each direction list starts with the current cell and stops at the same cells, and that eating a ghost still spawns the effect for the right enemy type.